The recognition update Windows service never writes anything to the Windows Event Viewer. Its LogEventViewer method has an empty body, so errors, warnings and informational messages are silently dropped. Administrators need those entries, at the right severity, to see what the service is doing.

Right now LogEventViewer(TLogLevelEnum, String) in the service class does nothing, so every message sent through it is lost. The constructor also calls only Initialize() and never InitializeComponent(). That means the designer-set component state is never applied, and probably that includes the service name that the inherited EventLog source is tied to. I plan to call InitializeComponent() first and then write through the ServiceBase EventLog property. I prefer that over creating a separate EventLog and registering a source myself, because the service already owns one.

TLogLevelEnum has five values: Error, Warning, Info, Debug and Trace. Event Viewer types don't match one-to-one, so I map Error to Error, Warning to Warning, and everything else, Debug and Trace included, to Information. That needs System.Diagnostics. I still need to check whether the designer file's InitializeComponent sets ServiceName and whether Initialize() depends on state it overwrites. Any check should confirm that an Error-level message arrives as an Error entry and that Debug and Trace arrive as Information.